Across the game scripts, boolean checks are written in a roundabout way. A method declares a local boolean set to true, with a name such as ENABLED, SHOW, FROM_OTHER, true_Bool, val or boss_Chunk, and then compares flags against that local instead of against the literal. This is misleading. A name like boss_Chunk suggests the value depends on something, when it is always true. It also adds clutter to every method. I want these comparisons to read plainly against true, with exactly the same behaviour for the perks menu, the panels, the projectiles and the world-gen decoration.

In UI_Perks_Menu, several methods open by declaring a local bool that is always true, then use it only for equality tests. Start declares ENABLED and checks player_Lvls_Perks.perks_Enabled against it to choose the "Disable Perk Bonuses" or "Enable Perk Bonuses" label. ShowHideMenu declares SHOW and compares both toggle and wi.gameObject.activeSelf against it. ReturnToGame declares FROM_OTHER, and DisablePerks declares ENABLED again. None of these locals is ever reassigned, so every comparison is really a comparison with true. The names suggest a meaning the values don't have, and a reader has to scan back up the method to confirm the constant.

The same pattern shows up elsewhere. UI_Perks_Main uses SHOW in ShowHidePanels. GameInfo_Player_Lvls_Perks.Update uses true_Bool for the activeSelf check on ui_Panel_Perks, and declares it on every frame. The enemy projectile collision handlers use a local var val. World_Gen_Fire_Flat_1_Deco uses boss_Chunk against name.Contains("Boss"). Other scripts probably follow the same idiom and still need a look.

One option is to promote these to shared named constants. That keeps the indirection, and a constant true carries no more meaning than the literal. Another option is to drop the comparison entirely and write `if (toggle)`. That would be the most idiomatic, but it is a larger rewrite. The smallest change that clearly keeps behaviour is to delete each local and replace its uses with the literal true, keeping the existing `== true` / `== false` shape. That way each line stays easy to compare with its old form.

There are no real edge cases, because each local is a non-reassigned true. The only risk is a mechanical slip, such as a flipped comparison or a use left pointing at a deleted variable. The compiler catches the second. For the first, a test should pin down the observable behaviour. ShowHideMenu(true) while the menu is active should hide it and set Time.timeScale to 1. When inactive it should show it and set timeScale to 0. DisablePerks should toggle perks_Enabled and the label text. The perks panel should deactivate when perk_Points is 0. Status damage should be sent only when using_Status_Attack is true.